After a clip is saved, the single-station record form and the batch camera service each run their own copy of the background composite, thumbnail and upload steps. Make the two paths share one implementation so they cannot drift apart, keeping behaviour unchanged.

In RecordForm, after saving a clip I fire a Task.Run lambda. It calls CompositeVideosAsync, passing the tracking number only when the form isn't in single mode. It generates the thumbnail from the composite, or falls back to the wide-angle AVI path. Then it calls UploadVideoAsync and logs any exception through Serilog. BatchCameraService holds nearly the same block, keyed on st.Camera.HasCloseUp, and logs through its injected logger. Two copies of one pipeline invite divergence.

I'll move the body into an extension method on IVideoService. It takes the upload service, the clip and a closeUp flag, so each caller just supplies its own condition: !_single for the form, HasCloseUp for the batch. I prefer a static helper over a new VideoService instance method because the upload service comes from the caller. Since the helper logs through Serilog, the batch errors probably stop going to its ILogger. I'd check that this is acceptable. A test should pin the flag-to-tracking-number mapping, the thumbnail fallback when the composite is null, and that an exception gets logged rather than thrown.